In the garage scene the player can browse the showroom, but owning vehicles does not really work. A vehicle that is bought is not added to the player's owned trucks or trailers, does not get a delivery bay in the chosen garage, and has no save file written. Selling does not remove anything. Every vehicle reports as parked. After a reload, vehicle status is not rebuilt from the save files. Buying into a garage, keeping the vehicle across sessions and selling it again should all work end to end, because the garage showroom depends on this.

Most of the ownership methods in MyGameManager are placeholders right now. GetVehicleParkedStatus always returns true. FindEmptyDelBayInTruckGarage always returns -1. ListTypeIndexToListType returns whatever it is given. AssignEmptyDelBayPosRotToNewVehicle, IncrementOwnedTotal, SetCurrAfterSellPositionsForVehicleList, ResetFromLoadingScreen, LoadSaveFilesForCurrSavedGarage and ResetAllPlayerVehicleBoughtStatus are all empty. SaveMyGameDataAssettsOnly only calls SavePlayerCashAndFile. The buy and sell menus call into these methods, so a purchase charges the player but leaves no trace in the record, in a bay, or on disk.

I want one source of truth for ownership, and the player record is the natural choice. A truck is owned when playerRecordFile.allOrigTrucksIndexes contains its global index. A trailer is owned when allOrigTrailersIndexes contains its index minus trucksTotalLenght. I'll add a small private lookup that returns that record position, or -1. ResetAllPlayerVehicleBoughtStatus then rebuilds allPlayerVehicleBoughtStatus from the record, and LoadSaveFilesForCurrSavedGarage calls it. For writing to the record I'll reuse the existing Get/Add/Save and Get/Remove/Save calls for trucks and trailers. A second bookkeeping structure could drift out of step with the record, and these calls already do the job.

Delivery bays are the strings in playerRecordFile.delBaysInfoListFromOrig, one array per garage. A filled bay is written as "1*type*globalIndex*saveLoadName". So GetVehicleParkedStatus splits each bay on "*" and compares field 3 with the vehicle's saveLoadName. This probably requires every bay string, empty ones included, to have at least four fields, which I still need to confirm against how a new player's bays are created.

FindEmptyDelBayInTruckGarage returns the first garage for which CheckIfThereIsAtLeastOneReqdTypeEmptyDelBayInSelectedGarage finds a bay. AssignEmptyDelBayPosRotToNewVehicle walks the given block and adds any bought vehicle the record lacks, using its profile's truckType or trailerType, the active scene's build index and the garage. It takes a bay of the profile's vehicleType only when a garage is given (not -1) and a bay is free.

Selling does the reverse. The vehicle is removed from the record, CheckAndEmptyTheDelBayIfReqd clears its bay by name, and SaveLoadSystem.DeleteVehicleFile removes its file. On save, SaveMyGameDataAssettsOnly writes a vehicle file for every bought vehicle before saving cash.

ResetFromLoadingScreen builds allVehicleStatusVariables sized to vehiclesTotalLenght. For each vehicle it loads the file named after the vehicle's profile. If there is no file, it creates a VehicleStatus from the profile's price, type, name and the sale-info name. The garage scene only holds a few prefabs, so many indexes have no profile. For those I'll create a blank status so the array never holds nulls that callers would trip on.

To get the profile I'll add a public GetVehicleProfile. It picks allTrucksVProfScripts or allTrailersVProfScripts by global index, range-checks the index, and returns null when the prefab is missing. It has to be public because the buy menu will use it to filter the brand lists down to vehicles the scene can actually show.

Other pieces need to change alongside this. The scene setup has to build the two garages' bay holders and the showroom prefabs. The buy menu has to hand global indexes to the showroom. Tests should cover the full flow. After buying a Volvo into Garage 2 and confirming, the record should hold the vehicle, a bay in that garage should carry its save name, the parked status should be true, and the vehicle's file should exist under the data folder's Vehicles directory. After selling, the file should be gone and the bay should be empty again. A reload should restore the bought status from the record.